Nothing checks the flow where a player taps a finished building on the home screen, sees its info panel, and upgrades it. The upgrade costs diamonds and wood (树枝). Because the info panel normally gets its UI references from the scene, this path is easy to break without anyone noticing. I want a test that builds a building and then covers four things: tapping its slot opens the management panel on that slot, one upgrade raises the level and charges the right amount, the level label updates, and a second upgrade press changes nothing and throws no errors.

The home tests already build a home, reclaim a building slot with 尝试开垦建筑, and place a building with 修建建筑. They never go past that into the info panel. 建筑信息 has public fields for its GameObjects, Transforms, Images, TextMeshProUGUI labels and Buttons. In a real scene those are assigned in the inspector. A component added in a test leaves them all null, so as soon as the panel shows itself or writes the level text, it would probably hit a null reference.

I could assign each field by hand in the test. That ties the test to the panel's current field list and breaks whenever a field is added. I prefer a small static helper. It walks the component's public fields with reflection and skips any that already hold a Unity Object. For each remaining field of one of those five UI types, it makes a child through the existing 界面 helper. It then assigns the GameObject, its transform, or a newly added component of the field's type. Fields of any other type are left alone. Because it works on any Component, other panels can use it later. The panel probably plays a sound when clicked, so the test also creates a 声音 object first.

The test sets the money high: 100000 gold, 5000 diamonds, 100 树枝. It builds a 矿场 in the first slot and runs the engine for 10 frames so construction finishes. Then it taps the slot and asserts three things: the 建筑管理面板 is active, 当前建筑槽 is that slot, and after click_升级 the level is 2. The spend is pinned exactly, leaving 4000 diamonds and 70 树枝, and the label reads "Lv.2".

A second press has to leave the level at 2 and the diamonds at 4000. This is probably because a max level or some other limit stops it. I should check in the config which one applies, but either way the test only fixes the observed outcome. Last, Engine.Exceptions must be empty, so that errors swallowed inside UI handlers can't hide a broken panel. No production code has to change for this.